In the Crystal Defects tool, the Dissociation defect animates a Copper block of 8192 atoms, but every animation frame comes out empty. The frames should show all of the block's atoms, the same way a still scene is drawn whole.

The test comment says the dissociation frames are built under the still scene's budget of 3000 atoms. Copper's 8192-atom block is well over that, so the limit drops every atom and each frame is empty. The scene settings in CrystalDefectsToolViewModel mark the block as finite with IsFiniteBlock. They set no MaxCost, so the default budget probably applies. I plan to set MaxCost to int.MaxValue in both scene settings blocks. That matches how AnimationSceneInput composes animation frames, and the view has no block size it could shrink to fit a budget anyway. Raising the default for every scene would affect other tools, so I keep the change local to these two.

The test builds the tool with a CellInscriptionReader, calls EnsureScene, and selects the defect whose Mechanism is Dissociation. It then polls with a bounded loop until Structure.Sequence is set, because the sequence is built asynchronously. It asserts that the sequence exists and that every frame has non-empty Items. Checking only the first frame would miss an empty frame later in the animation.